The test file no longer compiles because merge conflict markers were left in after merging the flat-player work. The row-button helper and the tests that use it need to stay, so that the whole test suite builds and runs again.

The file still contains the raw `<<<<<<< HEAD`, `=======` and `>>>>>>> 96922d8` markers. The HEAD side holds the `Open` helper, documented as pointing at a row so its buttons show and then clicking one. It also holds the tests after it, ending with the assertion that `com.example.game6001` is installed. The incoming side is empty in that spot. So the fix is to drop the three marker lines and keep HEAD's content as it is. There is nothing to merge by hand, and dropping the HEAD block would lose the helper that later code depends on.

One more spot sits outside the markers. In the local-files part of the casting test, after the back button and `gaze none`, an explicit `gaze` at `Local/Item0` comes right before `Open(session, "Local/Item0", "DeleteBtn")`. Since `Open` does its own pointing at the row, that extra gaze is probably redundant, so I remove it and keep `gaze none` as the reset. What should hold afterwards is that the file compiles and the casting test still deletes the local item through the confirmation popup's OK button.